Several local variables and fields in the AR placement and manipulation code have names that describe something other than what they hold. The field used to cast the placement ray is called a mouse position, but it only ever holds the screen centre. The value read from the pinch gesture is called a scale, though it is a pinch distance delta. The value used in single-finger rotation is called a rotation difference, though it is the touch's previous x coordinate. These names mislead anyone reading or changing the gesture handling. The names should match what the values are, with no change in behaviour.

Right now `initialMousePosition` is set once to half the screen width and height. It is then used only to build the placement ray through `ScreenPointToRay` until the model is first shown. Nothing ever feeds a mouse or touch position into it, so "initial mouse" implies an input dependency that does not exist. In `RotateAndScale`, the local `scale` starts at zero and takes `DetectTouchMovement.pinchDistanceDelta`. Half of it is then subtracted from `m_ARController.scale` before clamping to between 100 and 200. Calling that a scale invites confusion with the controller's actual scale on the same line. In `Rotate`, `rotationDifference` is `touchZero.position.x - touchZero.deltaPosition.x`, which is the x position of the touch on the previous frame, not a difference in rotation.

I'm going to rename these to `screenCentre`, `pinchDelta` and `previousX`. I'll update every use, so each expression reads as what it computes. I'm deliberately not touching the arithmetic. The `Rotate` formula subtracts half the previous x from the quaternion's y component. With the honest name that formula is easier to question, but whether it does what is meant is a separate matter that still needs its own look. Folding a behaviour change into a rename would make both harder to review. The same pass goes through the sibling scripts: `bound`/`position` become `bounds`/`screenPoint`, `tempVec` becomes `lookTarget`, `el` and `hit2` get descriptive names, and an unused distance check and a redundant `using CALLAVEL` are dropped where they are dead.

Since `initialMousePosition` is private, no other script should reference it. Still, a quick search is worth doing in case anything reaches it another way. Tests should pin unchanged behaviour. Before the model is first shown, the placement ray passes through the screen centre. A pinch delta moves the controller scale by half its value and stays clamped within 100 to 200. Single-finger rotation on a moved touch yields the same angle as before.